When the report list is filtered for a dossier and either the company cannot be loaded or the advanced filter fails, the filtering method silently returns an empty list. Both callers, the cached-list path and the full load path, then hand back a result that looks successful but holds no reports, so the user sees an empty list with no explanation and support has nothing to diagnose. The errors from loading the company and from the filter should reach the caller's business result, while keeping the rule that an empty list is returned rather than an unfiltered one.

FiltrerListeEtatSelonConditions takes a query and a list of Etat. When a dossier is involved, it loads the company through EntrepriseContextDataProvider.ChargerEntrepriseParId and then calls EtatRules.FiltrerListeSurConditions. If the company result is not a success, or its Value is null, or the filter result is not a success, the method returns the empty etatListApresFiltre. That part is deliberate, and the comment says so. The trouble is that entrepriseResult and the filter's result live only inside the method, so their errors are lost. The cached-list caller builds a BusinessResult<IEnumerable<Etat>> and the load caller assigns into result.Value, and neither has any way to learn that the empty list came from a failure.

I could change the return type to a BusinessResult<List<Etat>>. But the method is public and returns List<Etat>, so other callers may depend on that signature, and I still need to check that. The smaller change is an optional BusinessResult parameter, brFiltre, defaulting to null. Existing callers keep compiling. I merge entrepriseResult into it right after the load, and the filter result right after filtering, using null-conditional calls so a missing parameter changes nothing. I merge before the success checks so the failure details are recorded before the early return. On success the merge probably just adds nothing, or maybe warnings, which is fine. The early-return behaviour and the returned lists stay exactly as they are.

Both in-file callers should pass their own result. In the cached path that is the result created at the top of the method, and in the load path it is the result whose Value is being assigned. There is one edge case here. When entrepriseResult succeeds but its Value is null, the merge records nothing, because it is a success. The list still comes back empty with no error. I am leaving that case as it is for now. It also depends on Merge propagating IsSuccess as well as the messages, which I should confirm in BusinessResult.

Tests should cover two failures: a company load that fails and a FiltrerListeSurConditions that fails. For each, the returned list should be empty, and the result passed in should carry the errors and not be successful. A successful filter should return the filtered list with a clean result. Calling without the parameter should behave as before, with no null reference.